After a gift card is successfully bought through Stripe express checkout from the single-item purchase page, the app jumps back to the root page. The buyer should instead land on My gift cards, so they can see the card they just purchased.

Today the Completed handler on StripeExpressCheckoutPage treats every successful payment the same way: it calls PopToRootAsync, whatever was bought. For a gift card that drops the user at the root, with no sign of the card they paid for. I only want to change the gift card path, which I can tell apart by args.Type == MakePaymentType.GiftCard. Every other success case keeps PopToRootAsync.

The checkout page pops itself after the handler returns. So I shouldn't push or pop myself here, because that would race with that pop or stack a second transition. Instead I change the stack under SECPage. I remove pages from index Count − 2 until only two entries are left, which should be the root and SECPage, and then I insert MyGiftCardsPage(ViewModel.Base) just before SECPage. When SECPage pops, My gift cards is what shows. This assumes the root sits at index 0 and SECPage is on top, which is probably true but worth checking. A test should confirm that after a gift card purchase the stack is root then My gift cards, and that other payment types still return to the root.